Refreshing a customer's current-account entries (CtaCteCLIENTE) from server data first deletes that customer's local rows and then inserts the new ones one by one. If anything fails partway, the device can keep no entries or only some of them, and the customer's balance looks wrong. The whole refresh should succeed or fail as a unit, so the previous entries survive a failed refresh.

The method opens a SqlCeConnection, runs "delete CtaCteCliente where clienteID=@ClienteID", and then reuses one prepared insert command with fixed-size parameters for each row. Each statement commits on its own. An error on any later insert, such as text longer than the declared parameter size, or a process interruption, leaves the delete done and the inserts incomplete. Nothing puts the old rows back, so a partial refresh is worse than no refresh.

I plan to start a transaction on the connection right after it opens and pass it to both the delete command and the insert command through their constructors. That way the insert command already has its transaction when it is prepared, and I don't have to assign it afterwards. The commit goes after the insert loop and before the command is disposed and the connection closed. On the error path there is no explicit rollback. I expect closing or disposing the connection with an open transaction to discard the work, but I still need to check what the existing catch and finally blocks do and whether they close the connection on every path. A test should make a later row fail to insert, for example with an oversized Nota, and confirm that the customer's earlier rows are still there and unchanged. It should also confirm that a normal refresh still replaces them completely.